The integration-test helper can sign up and log in ordinary users, but it cannot act as staff. New tests need to cover the dashboard employee and role endpoints, and other staff-only endpoints. To do that, they need a super admin session shared across the suite, a way to sign in any dashboard employee, a way to build real .xlsx uploads, and an easy way to read the "data" field from responses. The super admin can only be created once, so the existing sign-up test also has to work alongside this.

Today the Api fixture builds clients, signs up regular users through the authentication endpoints, and offers Json, which asserts success and parses the body. Nothing in it reaches the dashboard side. SignUpSuperAdmin succeeds only for the first caller in a process; the old AuthenticationTests handled that by tolerating a failed first call. With several test classes now wanting an admin, each one trying to sign up would be order-dependent.

So I'll memoise the sign-up in the fixture. A nullable Task<string> field is filled with ??= on first use. Every caller awaits the same task, so sign-up happens once per fixture, and concurrent callers share it rather than racing. Test parallelization is disabled anyway. Caching the string alone would need a lock or a second await. StaffTokenAsync goes through the DashboardEmployee SignIn GET with the password escaped and a reCaptcha value of "ok", which the test stubs probably accept. That makes it reusable for employees the admin creates. AdminAsync wraps the token in a client.

For uploads, I'd rather not hand-craft spreadsheets, so Sheet<T> streams the output of the app's own ExcelHelper.Export; it needs the SharedKernal Helper import. Data just pulls the "data" property after Json's success check. AuthenticationTests then calls AdminTokenAsync first and asserts that a second sign-up returns BadRequest. That makes the "only once" rule deterministic. The new permission tests should pin down the SignIn rejections for non-staff, missing captcha, wrong password and inactive employees, and the absence of a session id claim in staff tokens.